The trend (分时) chart has no setting for its latest-price line, so users cannot switch it on or off or style it. The chart settings should hold that line's on/off state, colour, thickness, opacity and line type. The line should start off by default.

The chart config class holds a LatestMarkedPrice setting with a status flag, a style, BrushKey, LineThickness, Opacity and LineType, but nothing covers the trend chart's latest-price line that TrendLatestPriceTag draws. I want a separate TrendLatestPriceLineSetting property on the config. Reusing LatestMarkedPrice would tie the two lines together, so I am adding a new class instead. It has its own TrendPriceLineStatus flag and the same appearance fields as LatestMarkedPrice. It leaves out the style integer, which the trend line probably does not need.

Saved configs from before this change will deserialize with the property null. The config fill-in code therefore sets a default when it is null: off, BrushKeys.Cyan5, thickness 1, opacity 1, line type 1. The drawing code still needs a look so that it reads these values. A test should check that an old config without the field comes back with those defaults, and that saved values survive a save and reload.